The uninstall and repair endpoints fail with an unhandled error when validation refuses the request for reasons they were never taught. This happens when no version of the app is installed, when the app itself is running, or, for repair, when healing is already in progress. Clients should get a normal refusal with a status code they already understand. That means a 400 when there is nothing to act on and a 403 when something is busy, not a server error. Some comments in the controller also still use the old operation-context names and should be updated.

Right now the uninstall action sends `ValidateUninstallQuery` and switches on the verdict, and the repair action does the same with its own result. In both switches, any verdict without a case falls into `default` and throws. The uninstall validator can now return `NoVersionInstalled` and `AppIsRunning`. The repair validator can now return `VersionIsNotInstalled`, `AppIsRunning` and `HealingIsRunning`. None of these are listed, so a client hitting one of these ordinary conditions gets an exception instead of a refusal.

I could add new response codes to `RequestUninstallStatusCodes` and `RequestRepairStatusCodes` for each verdict. But clients tell the cases apart by the code value, so new codes would force client changes for situations that fit existing ones. I would rather fold each new verdict into the nearest existing case.

"No version installed" is the same kind of outcome as "application not found": there is nothing to act on. So `NoVersionInstalled` shares the 400 with `UninstallingAppNotRegisteredInSystemOrApiCalled`. `VersionIsNotInstalled` shares the 400 with `RepairingAppNotRegisteredInSystemOrApiCalled`. A running app, or healing already running, is a busy state like a manager that is already running, so those verdicts go to the 403 branch. For uninstall, that branch answers with `RelatedApplicationIsInstalledWithAnotherVersion`. That code is an odd fit, but it is what the busy-manager case already returns, and I keep the two consistent rather than change the existing contract. For repair, the 403 branch answers with `ApplicationsManagerIsAlreadyRunningInSystem`.

The uninstall comment near the switch claims that unlisted values include ones the install and repair mappings handle. With the new verdicts in place I can't be sure that still holds, so I cut it back to just saying that unlisted values throw. The operation context values have been renamed to `Install` and `Update`, and a `Standard` value now maps to the install operation type. The update action's comments still say `InstallApplication` and `UpdateApplication`, so I update them to the current names. The commands themselves probably already use the new names through other files. I should still check that every place constructing an `OperationContext` compiles against the renamed members.

Tests should pin each new verdict to its exact HTTP status and response code. `NoVersionInstalled` and `VersionIsNotInstalled` should give 400 with the not-registered codes. `AppIsRunning` for uninstall should give 403 with `RelatedApplicationIsInstalledWithAnotherVersion`. `AppIsRunning` and `HealingIsRunning` for repair should give 403 with `ApplicationsManagerIsAlreadyRunningInSystem`. Tests should also assert that no exception escapes. On the extension side, a test should check that `OperationContext.Standard` converts to `OperationType.Install` and that an out-of-range value still throws.